When an element draws a caption, the text margins from its style are read but never applied to the text area. Text sits flush against the edges, and on a turned caption the margins would land along the wrong axes. Positive margins should move each edge inward, relative to the text's own direction. A margin of zero or less should have no effect.

GetTextMargins reads Text-Margin-Horizontal and Text-Margin-Vertical from the style. It falls back to -1 when the style has neither, and callers are meant to honour only values above zero. VisualElement, ImageElement, VisualElement2 and VisuElement2 also turn their caption by an angle about an origin using Cn. Shrinking the raw region would therefore push the margins along screen axes instead of along the text. I will add a routine on the element base that takes the region, the two margins, the angle and the origin. It clamps each margin at zero with Math.Max. It turns the region back by 360 - angle % 360, shrinks it with DeflateRegion, then turns it forward by angle again. I build on Cn and DeflateRegion rather than computing rotated edges by hand, because Clm already turns regions with Cn.

I skip the turn when angle % 360 is zero or the origin is null. That differs from Clm, which treats a missing origin as the zero point, so the difference needs a look. A negative angle gives a turn-back value above 360, so I have to check how Cn handles that. I need to confirm the argument order DeflateRegion expects for top, left, bottom and right. The style parameter is accepted but not read yet.

Tests should cover these cases:
- Margins of -1 or 0 leave the region unchanged.
- Positive margins move both pairs of opposite edges inward.
- An angle of 360 behaves like no turn.
- A turned region ends up in its original orientation, with the margins applied along the text.